The world tests only cover hand-built worlds: they fill a small Size x Size grid of HexData directly and never let HexWorld generate islands on its own. The real new-game path, where the world starts and builds island maps from prefab art, goes untested. I want a test that starts a new game through HexWorld's normal start on generated islands and checks the resulting world: island layout, hex positions, fog of war, shore foam on the water, camera bounds, players placed on sensible land, and the name prompt shown.

Today the test helper NewWorld creates GameData, a CameraHelper and the scene's UI pieces, including the inputBoxHelper with its placeholder text and Ok button. It then hand-fills a Size x Size array of HexData and hands that to the world, which is then left not started. Every existing test builds on that grid. That is fine for the name-prompt flow, but it skips the generation step entirely, so the code that lays islands side by side, sets world positions and creates fog, water foam and camera limits has no coverage.

To reach that path I need a world that HexWorld's start can actually run on. The simplest route is to reuse NewWorld for the shared UI setup and let it stop before the hand-built grid. I'll give it a parameter, handBuilt, that defaults to true so the current callers keep their behaviour, and have it return early when the flag is false. The alternative, a second helper that copies all the UI setup, would duplicate a long block that has to stay in step with the scene.

Generation needs art. I'll add a small Prefab helper that makes a MeshFilter/MeshRenderer object holding a one-triangle mesh and a material with a null shader. That is about the smallest thing an island can instantiate. The prefabs sit under an inactive "Prefabs" holder so they never run on their own. The island prefab needs HexIsland, the progress object needs ProgressLoading, and the forest object needs a TreeCreator with a material. Mountain and hill heights can share a 1x1 texture. Forest and jungle can share objects, textures and rects. I also need a "Water" object with a MeshRenderer, because the foam texture is probably written to its material under "_ShoreGray". I'm guessing tessellationLevel 2 and numVerticesPerMountain 61 are consistent with each other, but that is worth confirming against how the mountain mesh is built. The world object presumably starts inactive in NewWorld. In the new helper I activate it last, once every field is set, so Start sees complete data.

The test seeds Random for repeatability, asks for two AIs and fog of war, then runs the engine loop until the game state reaches World, with a cap of 100 so a hang fails cleanly instead of stalling. With three players, I expect one island slot per player rounded up to a square: four maps arranged 2 x 2. So worldHexWidth and worldHexHeight should be twice a single map's width and height.

The test should pin down several things. Every hex reports its own coordinates as worldPosition, and the bottom-right hex belongs to maps[3], which checks placement order. A "FogOfWar" object exists. The shore foam texture has at least one non-transparent pixel. The camera bounds come out at width times √3 and 1.5 times (height − 1) plus 2, which I'm taking as the expected bounds formula. There are three players, and each first unit stands on a hex that is not Ocean, Coast, Lake or Mountain. Finally, the name prompt is active, which ties this back to the existing flow.

Edge cases: the random seed can still give an awkward layout, so the checks assert structure rather than exact biomes. Global state such as worldParam and players is shared with the other tests, so it probably still needs a look at how the other tests reset it. No other source file needs to change for this.